The faction-selection screen decides which faction buttons to show by checking the game's reserved colours against generic colour names such as Red, Blue, Gray2 and Blue2. The rules engine now names field colours by terrain: Desert, Fields, Swamp, Lake, Forest, Mountain, Wasteland, plus Volcano, Ice and Colorless for Fire and Ice. The client needs to use the same terrain names so it stays in step with the engine. A faction should be hidden exactly when its home terrain is already taken. Otherwise players may be offered factions the server will refuse.

In PlayersManager, a switch over FactionType gives each pair of factions that share a home colour one test against game.ReservedColors. Giants and ChaosMagicians check Red, Auren and Witches check Blue, Nomads and Fakirs check White, and so on. Dragonlords/Acolytes, Riverwalkers/Shapeshifters and IceMaidens/Yetis check Black, Blue2 and Gray2, and only when game.FireAndIce is set. Without Fire and Ice those buttons are simply inactive. The rules code now names FieldColor members by terrain. BaseAiLogic lists Desert, Fields, Swamp, Lake, Forest, Mountain and Wasteland, and treats Ice, Volcano and Colorless as the expansion colours. So the client's checks need to use those names.

I'll make the mapping follow the game's colours. Red becomes Wasteland, Blue becomes Forest, White becomes Desert, Green becomes Fields, Gray becomes Lake, Yellow becomes Swamp and Brown becomes Mountain. The three expansion pairs move to Volcano, Colorless and Ice. The pairing I keep has to agree with what the engine returns for each faction. The new tests set up Witches as forest and Giants as wasteland, which fits. Still, I should check every pair against GameLogicController.GetFactionColor before I trust it. The weakest guesses are the second blue and second grey, which I'm mapping to Colorless and Ice.

Another option is to drop the hand-written cases and call GetFactionColor for each button. That would keep the table in one place. But the switch also holds the Fire and Ice gating and the default case, which leaves an unlisted faction's button as it was. Folding those into a lookup would change behaviour, so I'll keep this a straight rename. Merging the two tables can be done as its own change.

The FireAndIce condition stays as it is, so expansion factions stay hidden in a base game whatever is reserved. One edge case needs a look. The AI logic only offers Ice and Colorless factions while some terrain colour is still free, but this screen doesn't check that. That gap is worth keeping in mind, but it is not part of this rename. Any other client code that uses the old colour names, such as map tinting or icons, probably needs the same update. A test should reserve each terrain in turn and check that exactly its two factions go inactive. It should also check that the expansion buttons stay inactive when FireAndIce is off.